The app tests often run a view-model command straight from the test, for example the about page's activation form, the OK button on that form, and the copy-activation action. They never check that a user could reach that command on screen. A command whose button is hidden, missing or bound to something else still passes. The about and activation tests, along with the others that drive screens this way, should act the way a user does, through controls that are actually shown on the page. Then a broken or hidden button fails the test.

In this file the about-page test logs in as admin and opens the about page through the dashboard's `NavigateCommand`. It opens the activation form, fills in the request and confirms with `OnOkCommand`. Then it runs `CopyActivationCommand` twice. A second test checks that a non-admin trying to open the activation form gets a dialog instead. Every step goes through `run.Tap` with the view-model command, and sometimes a parameter. As far as I can tell, `Tap` just executes the command. Nothing ties it to a button the user could press.

The gap is that the tests are only as good as the bindings they skip. If `DisplayActivationFormCommand` loses its button in the XAML, or the OK button sits inside a hidden panel, the test still goes green. I want a second way to act, meant for commands a user triggers from a visible control. It should look for a shown element on the current page bound to that command, and with that parameter when there is one. If no such element exists, it fails. Otherwise it invokes the command the way `Tap` does. The settings tests are gaining a `Shown<T>` walker that skips anything under an invisible `VisualElement`. That is probably the right basis, since a hidden admin tab or closed panel should not count.

I keep `Tap` rather than replacing it. Some actions don't come from a visible bound button. Toolbar items opened through `Menu`, tiles, and item taps such as `ShowItemCommand` on a list row are examples, and the print tests keep using `Tap` for those. Changing `Tap`'s meaning would break them all. A separate name makes each test state which kind of action it performs. The switch here is therefore mechanical: every `run.Tap` in this file becomes the stricter call, keeping the same arguments, including `Pages.AboutPage` as the navigate parameter.

Edge cases need care. In the non-admin test the activation form must not open, and the dialog must appear. That only works if the button is shown to that user and the command itself refuses, so the lookup must not reject it. Commands with parameters need the parameter matched, or a dashboard with several `NavigateCommand` tiles becomes ambiguous. After a command navigates, the page used to find the control is the old one, which is fine. The settings, backup and print tests move to the same call for their button commands, while menus, tiles and list rows stay on `Tap`.

The tests should pin down that each pressed command is reachable on screen. They should also keep the existing assertions. These are the validation summary blocking an incomplete form, the return to `AboutPage`, the sent request containing the description and uuid, the `LicenseNotFound` toast, and `TryAgainLater` on the second copy. A press on a command with no shown control should fail clearly.